In the lane hit-test, the local boolean that decides whether the lane itself goes into the selection result has a generic name. Readers cannot easily tell that it covers both a direct hit on the lane and a hit on the lane's extension where one of its measure zones matched. I want it to have a name that says what it means, with selection behaviour left exactly as it is.

Right now `flag` starts as the result of `cl.isPointOnLane(at, met)`. The block runs if that is true or if `isPointOnLaneExtension` is true. Inside, every time a measure zone's range, or one of its trigger-point ranges, contains `at_` within the `d0` margin, the zone is added and `flag` is set to true. At the end, `ls` is added only when `flag` is true. So the variable really means "this lane counts as hit". The name `flag` hides that, and it is why the comment about extension-only hits is needed at all. I'll rename it to `laneHit` at the initialisation, at both assignments, and at the final check.

I considered splitting it into two booleans, one for being on the lane and one for a zone matching, and combining them at the end. That would change the control flow for no gain. A straight rename keeps the semantics exactly as they are. I still need to check that nothing else in the method reads `flag`. Tests should show the behaviour is unchanged in three cases. A point on the lane with no matching zones still returns the lane. A point on the extension only, with no matching zone, does not return the lane. A point on the extension inside a zone's range, or inside a trigger-point range, returns both the zone and the lane.